The WinForms licensing dialogs and the main viewer form are cluttered with redundant explicit casts: `(IContainer)null`, `(IWin32Window)this`, `(Control)` on controls being added, `(Delegate)` on `MethodInvoker` instances, `(Form)this`, and unused exception variables. They make the code harder to read and produce compiler warnings. The forms should read as ordinary hand-written C#, with exactly the same runtime behaviour.

In ActivationDialog, `components` is initialised as `(IContainer)null`. The error path calls `MessageBox.Show((IWin32Window)this, ...)`, and the designer setup adds `codeLabel`, `codeTextBox` and `okButton` through `(Control)` casts. None of these casts is needed. A Form already implements IWin32Window, the fields are Control subclasses, and null converts to any reference type. So dropping the casts cannot change overload resolution or behaviour. The overload chosen for `MessageBox.Show` stays the one taking an owner window, and the control add order stays the same. That order matters for z-order and tab order.

The same cleanup applies to the sibling forms, such as ActivationForm, TrialNoticeForm, OutlookViewerForm and TreeExportOptionsForm. There, `Invoke` takes a `MethodInvoker` directly. An unused `ex` in a catch and a discarded `int num = (int)MessageBox.Show(...)` also go away. The remaining forms probably have the same patterns and still need a look. I am deliberately not restructuring logic, only removing noise. There is nothing new to unit-test beyond a clean build with fewer warnings and a quick manual check that each dialog still opens modally over its owner.